The quant strategy view model looks up the trade main window's view model itself, duplicating logic that other trade view models also repeat. Trade-window access should live in one shared place, so every caller gets the same behaviour and a future change needs only one edit.

Right now the quant strategy view model has its own private GetTradeViewModel. It asks TradeApi.uiService to CreateOrGetWindow for tradeMainWindowName and casts the window's ViewModel to TradeViewModel. Two places use it: GetFollowAccount reads CloudAccountsModel.Data from the result, and the modify-follow callback logs an error when the result is null. The trade login view model has the same kind of duplication in its own CloseTradeWindow, and the stop-order view model reads contract data straight from the cache. I am moving all of these to shared helpers, so this class should do the same. I delete its private method and call TradeCommon.GetTradeViewModel instead. I am not putting the lookup on TradeApi, because lookups of this kind belong with the other trade-side common helpers.

Both call sites already guard against a null result, so that null handling stays in place and does not change. The shared helper probably has to keep the same contract. It should create the window if none exists, return the window's ViewModel as TradeViewModel, and return null rather than throw when the cast fails. Before relying on it I still need to check that TradeCommon is reachable from the Quant namespace. A test should pin down two things. GetFollowAccount returns null when there is no trade view model or no cloud accounts data. The follow callback still takes its logged error path when the view model is null.